The game controller still hard-codes the board dimension as 9. It does this in the per-column triplet-type random lists and in the touch-to-cell bounds check. If the board size changes, these places silently disagree with it. Both should follow the configured board size so that non-9 boards work correctly.

GameController sizes the static mTripletTypeRandList array as 9 entries. The touch handling converts a position to cell coordinates by dividing by gridSize, then accepts the hit only if x and y are each under 9 before calling GetElement. A boardSize value apparently exists alongside these literals. With a smaller board, a touch past the edge would still pass the check and reach GetElement with an out-of-range index. With a larger board, touches on the outer cells would be ignored and the random list array would be too short. So I'll replace both literals with boardSize rather than add another constant.

Since mTripletTypeRandList is a static initializer, boardSize must be a compile-time or static value that is already initialized when the class loads. I still need to check that. The check still only guards the upper bound, so negative positions depend on the truncating cast, same as before. I should also grep for other stray 9s. A test should tap the last cell and a spot just past it on a non-9 board.